During GvG map replay, an attack log against a ship whose round has no icon on the location makes the ship-attack animation run with a null target. That can break playback. Such logs should be handled cleanly, and a successful attack on a real defender should still lower the location's ship count.

In the non-treasure branch, I take `target_ship` from `location_wk.GetShipIcon(log.round_id)`. The existing comment already says this can be null when the round has no icon, and that `_ShipAttack` uses it without checking. So a missing icon sends null into the coroutine, which probably throws there and stops the replay sequence.

I'll only start `_ShipAttack` when the icon exists. The other option is to add null checks throughout `_ShipAttack`, but that spreads the fix into animation code that has nothing to show anyway. When the icon is missing, the attack can't be animated, but its effect still has to appear. So for `is_succeeded == 1` with `defense_user_id > 0` I call `location_wk.AddShipNum(-1)` directly. My guess is that this matches what a successful `_ShipAttack` does to the count, but I need to confirm that. I'll also update the comment. A test should check three cases: no coroutine runs for a missing icon, the count drops by one only on success against a positive defender id, and it stays the same on failure.